The test suite does not check that a charge item or a medicine saved through the maintenance facades can be fetched again by its ID with its fields intact. We want a test that covers this round trip, so that regressions in key handling or field mapping are caught.

The existing tests in this class take a facade from `server.Get<...>()`, insert a record and assert on what comes back, as the stored Status and Startdate checks do. Nothing does the same for the charge item and medicine maintenance facades. If `GetByPrimaryKey` on either of them matched the wrong key column, or mapped the type ID field wrongly, nothing would fail. I am adding one test that follows the existing style instead of building separate fixtures. Both entities need the same shape of record: an ID, a type ID and a charge type ID.

For the key I use "MT" plus the current ticks modulo 10000000000. That makes the ID differ between runs made within 1000 seconds of each other without any cleanup, and it stays a short string. Giving the two records different type values ("T1" and "T2") means an assertion cannot pass because one entity's data leaked into the other. The test should pin down that the type ID read back by primary key equals the one inserted. Whether the key length fits the column widths still needs a look.